On the checklist item screen, editing a row can mark the wrong row as updated when the selection differs from the row being edited, so the edit is not saved. Failures while loading or updating checklist status also pass silently instead of being reported.

In the cell-edit handler I currently set ROW_STATUS to "U" on xtlCheckListItem.Selection[0]. That is the first selected node, not necessarily the one being edited. If the user has another row selected, or a multi-select in a different order, the wrong row gets flagged and the edited row is never saved. The event args already carry the node being edited, so e.Node is the right target. Re-deriving the row from focus would be another guess. A test should select a different node than the one being edited, type a remark, and assert that the edited row is the one saved.

Separately, when GetData returns -1 the method just returns. When UpdateCheckListStatusInHeader returns -1, execution carries on to the success message. In both places I will throw with sErr so the surrounding catch reports the failure. I still need to check that those catches actually display the error.